The TV application needs to run under Mono, and two things currently get in the way. First, the cooperation service that other PureSpace programs use to talk to PSXDTV listens on a named pipe, and under Mono that pipe endpoint does not work with the default binding settings. Second, this file no longer builds against the current enums and namespaces: it refers to old member names of the coop view-type and startup service-spec enums, and to several namespaces. Wanted: the coop endpoint works under Mono, and the file compiles cleanly against the current types.

At startup the form creates a ServiceHost around coopService_. It gives it a NetNamedPipeBinding with default settings and adds the ICooperationService endpoint at net.pipe://localhost/velromex/PureSpace/PSXDTV/coop, then opens the host. Mono's named-pipe transport only works in streamed mode, so the default buffered transfer keeps the endpoint from working there. The smallest fix is to set binding.TransferMode to TransferMode.Streamed before the endpoint is added. I'll leave a comment saying why, so nobody "tidies" it back to the default. Clients that connect to this address probably need a matching streamed binding, so I still need to check the client side of the coop service.

I prefer this to a switch that sets streamed mode only under Mono. A single transfer mode on both runtimes is simpler, and the coop contract most likely passes small messages where streaming costs little. One thing to confirm: streamed mode puts limits on operation signatures, such as a single body parameter and the use of sessions. Someone has to check that ICooperationService's operations still validate once the host opens. Failures there would land in the existing catch around svcHost_.Open().

The rest is bringing the file in line with renamed types. In the coop view-request handler, CoopService.ViewType now names its members RecordList and ReserveList instead of Recorded and Reserve. Those cases still open TVViewType.RecordList and TVViewType.ReserveList. In onLiveStartup, the ServiceSpecType members are now ServiceIDType, RemoteControlType and ThreeDigitNumberType. The mapping stays the same: the service ID, remote channel or three-digit number with its branch is copied into TVLiveParams, and TVViewType.TvLive is opened. Each check is still a separate if, not an else chain, so the control flow does not change.

Several using directives point at namespaces this file no longer needs or that no longer exist: the CommandLine and json parts of PSResourceLib, the unprefixed PSResourceLib and PSResourceLib.Utils, Record.Controls and TimeShift. I drop them. Other files in the same effort also switch class-based imports such as GraphicsLib and PSListBox to using static, so anything still referenced this way has to be checked. After pruning, the file must still resolve StartupOption and ServiceSpecType. Those probably live in one of the remaining namespaces, but I'll confirm it with a build.

For tests, I want a Mono run where a client connects to the coop pipe and asks for each view type. That should show the Epg, RecordList and ReserveList requests opening the right views. A live startup should also be exercised with each of the three service-spec types, checking that the right TVLiveParams field is filled in. On .NET, the same coop calls should keep working with the streamed binding.